The generated record classes in the LorveTra namespace write `System`, `System.DateTime` and `System.Guid` unqualified. If anything visible from LorveTra is also named `System`, these names bind to it instead of the framework, and the classes stop compiling. They should always mean the framework's `System`.

Today the file opens the LorveTra namespace and, inside it, imports `System`, `System.Web.Services.Protocols` and `System.Web.Services.Description`. `Last_Config_Change` is declared as `System.DateTime`. A using directive placed inside a namespace resolves its name relative to that namespace. So if a `System` namespace or type is reachable from LorveTra, every one of these names binds to it and not to the framework. The import of `Alvovio.Workflow.Core.ResourceModelService7` makes that plausible. I anchor each import and the property type at `global::`, which always means the root namespace. I prefer this to moving the usings outside the namespace, because it keeps the layout every sibling record file shares.

The same edit is needed across the other record classes, for their `DateTime` and `Guid` properties and the `System.IO` import in one of them. The getter casts still spell `(System.DateTime)` and probably need a look under the same ambiguity. A test should confirm the project still builds. It should also check that `Last_Config_Change` still round-trips a real `DateTime` through the "DateTime" tag. Reading a null stored value throws, as before.